In the member card state dialog (report lost, re-enable, cancel a membership), finishing an action or pressing Cancel does not end the dialog cleanly. Under Mono the owner window stays disabled afterwards, so the user cannot go on working. The dialog should end like a normal modal dialog and hand control back to its caller. Other code also needs to refer to the cancel and effective operations by its own names for them.

Right now btnCancel_Click calls this.Dispose(). So do the three success branches in the operation handler. One of them first zeroes the balance through memberCardFCD.Update(txtIdentityCard.Text, 0f) as a refund, and the other two show a confirmation first. Disposing a form shown with ShowDialog skips the normal close sequence, and under Mono that leaves the owner disabled. I'll call this.Close() at all four places instead. Close ends the modal loop properly and lets the caller dispose the form. It works the same whether the form is shown modally or not, which is why I prefer it over only setting DialogResult. The failure branches stay open on purpose so the user can retry, and I won't touch them. The sibling top-up form already makes the same Dispose-to-Close swap.

The operation enum has Logout, Lost and Enable. Other code apparently uses other names for the cancel and effective states. I'll add aliases that share the existing values, so any existing switch over the values keeps working. One alias, Efftive, has an unclear spelling, but I'll keep it as given. A test should run a successful cancel or enable, then check the stored card state and that the form closes rather than being disposed.